Opening a project fails when the file extension is not all lowercase. A file named "project.DSX" or "model.STI" is rejected as not supported, even though saving already treats extensions without regard to case. Files copied from other tools or file systems often carry uppercase extensions. Opening should accept .sti, .dsx, .locx and .wti files whatever their case, matching how saving behaves.

The open routine builds a FileInfo from aFileName and dispatches on fileInfo.Extension with exact string comparisons against ".sti", ".dsx", ".locx" and ".wti". The existing comment says outright that this comparison is case sensitive, unlike saving, so ".DSX" falls through to the not-supported path. That asymmetry is the bug. Each branch's loading logic (the MStabProjectConverter call for .sti, XmlDeserializer for .dsx and .locx, WTIDeserializer for .wti) is fine and stays as it is. Only the dispatch needs to change.

I'll lowercase the extension in each comparison and rewrite the comment to say the check now ignores case, as saving does. A string.Equals with OrdinalIgnoreCase would also work. Computing the lowered extension once would be tidier. But calling ToLower inline keeps the change small and probably mirrors how the save path does it; that still needs a look. Mixed case such as ".Dsx" should now open too. A test should open uppercase and mixed-case copies of each of the four formats, and confirm that an unknown extension is still rejected.